When a signature template has a Signature element but no KeyInfo section, filling in the signing data crashes with a null reference. Signing should still complete in that case, just without writing the modulus, key name or certificate into a KeyInfo that isn't there.

Today the code looks up XNKeyInfo with SelectSingleNode on "//ns:Signature/ns:KeyInfo", which returns null when the template has no KeyInfo element. The only guard is on xSignature, so inside that block XNKeyInfo.SelectSingleNode for the RSA modulus dereferences null. After the block, the key name and X509Certificate lookups also call XNKeyInfo.SelectSingleNode without any check. So a document with a Signature but no KeyInfo throws before any of the optional fields are handled.

I'll add XNKeyInfo != null to the existing condition so the modulus and exponent writes are skipped, and use the null-conditional operator on the two later lookups. They already test their results for null, so a missing KeyInfo just flows into those checks. That keeps the current structure and avoids wrapping everything in one new block. A test should run a template without KeyInfo and confirm there is no exception. A second test should confirm that a template with a full KeyInfo still gets the key name and base64 certificate written.